The camera model adapter, like the other unit adapters, still casts `Status` and `Capability` to `ENTITY_STATUS` and `ENTITY_CAPABILITY`. It also widens to `long` just to test the auto-focus bit. These properties already carry the enum types, so the casts are noise. The adapters should read cleanly and consistently without them, with behaviour unchanged.

In the camera adapter, `Status` and `Capability` start at `Unknown` and `None`. Each is assigned from `camera.Status` or `camera.Capability` through an explicit enum cast, but only when `Enum.IsDefined` accepts the value. The auto-focus check converts both the capability and `ENTITY_CAPABILITY.AUTO_FOCUS` to `long`, ANDs them, and compares the result. The sensor and relay adapters already assign `sensor.Status` and `relay.Status` to the enum variables directly. That suggests these entity properties are typed as the enums already, so the casts change nothing.

I'll assign directly and do the auto-focus test as a bitwise AND on `ENTITY_CAPABILITY` itself. I won't switch to `HasFlag`, so the expression keeps its form. I'm keeping the `Enum.IsDefined` guards: for a flags value that combines several bits, the guard probably still falls back to `None`, and this cleanup shouldn't change that. The same tidy-up goes into the site, device, transaction-server and sensor/relay adapters, including the redundant `(TimeZoneInfoEx)null` casts. A test should pin that auto-focus detection and the status/capability fallbacks behave exactly as before.